PersonaScenSpecializeUseCaseLinkViewModel's command settings OR the Generic flag with itself, so it never declares support for generic dynamic commands. Those commands are probably unavailable on this link. It should support both generic and generic-dynamic commands, like the related view models.

In this generated view model, the ViewModelCommandSettings attribute combines SupportedExtendedViewModelCommandKind.Generic with Generic. That is a redundant OR that adds nothing, so the only supported kind is Generic. The same duplicated pattern shows up across many view models: NeedsLinkViewModel, GoalDemandLinkViewModel, CustomElementViewModel, UnitViewModel and others. It looks like a copy-paste slip where the second operand was meant to be GenericDynamic. The fix is to make the second operand GenericDynamic. I keep Generic and do not swap in Dynamic, because the sibling edge view models are moving to Generic plus GenericDynamic. Because the file is marked generated and "don't change this file", the template or model that produces it probably also needs a look, or a regeneration will undo the fix.

A test should check that the attribute's flags for PersonaScenSpecializeUseCaseLinkViewModel include both Generic and GenericDynamic. It should also check that the command infrastructure then offers generic dynamic commands for this link.